In Parovik, the steam-sprite pulse is driven by a bool named `col`. The name says nothing about what the flag means, so the alpha loop is hard to follow. The flag should have a name that says it means the sprite is currently fading in. Behaviour must not change.

Parovik pulses the steam sprite's alpha. Each frame it reads the current alpha into `alfa`. While `col` is true it adds `spd` to the alpha as a Color32. Otherwise it takes the other branch, which probably subtracts. When `alfa <= 0` it sets `col` to true, and when `alfa >= 1` it sets it false. So `col` really means "the alpha is rising". Naming it `fadeIn` makes the condition read correctly and leaves the logic alone. I'm choosing that over a direction enum or a signed step, because those would change the structure and not just make it clearer.

The field is private, so it has no serialized Inspector value to lose, and nothing outside the class can depend on it. I need to update every use: the declaration, the `if`, both assignments, and the comment that says the flag flips at the ends. Other scripts are getting similar renames, such as `name` to `number` and `i` to `rek`, but they don't touch this field. A test would check that the alpha still rises from 0 to 1 and falls back again at `spd` per frame.